The activities config category cannot tell whether an item class is used as an activity's score item. Game logic needs to ask "does any activity count this item as its score?", for example when handling or displaying items. Today the ScoreItem column in the ActivitiesConfig table is not read at all. The lookup should be cheap, and an item with no activity attached should answer false.

Right now ActivitiesConfig reads only GiftType from its row. The category's OnInitialized walks dict and builds m_Gift2ID from the non-empty gift types. Nothing reads a ScoreItem column, so no code can ask whether an item class belongs to some activity as its score. I'll add a ScoreItem int field. It goes in the same lazy pattern as GiftType: a protected backing field, a getter that calls Initialize first, and QueryInt("ScoreItem") in Initialize before base.Initialize.

For the lookup itself, I could scan dict on every call. The category already precomputes a dictionary for gift types at init, though, so I'll follow that and collect the score items into a HashSet<int> during the same loop. A check then costs constant time. Rows with ScoreItem 0 or less mean "no score item" and are skipped, so asking about 0 gives false. Several activities may share one score item, and a set handles that without the duplicate-key exception a Dictionary.Add would throw. A test should check three things: a configured score item returns true, an unrelated class id returns false, and 0 returns false even when some rows leave the column empty.